Two cmdlets need fixing. AddScriptCommand cannot reliably read a script file from a relative or PowerShell-style path, such as a PSDrive path or a path relative to the current location, because it resolves the path differently from PowerShell. GetScriptExecutionResultsCommand declares ScriptId, Count and FirstIndex all at position 1, which makes positional binding ambiguous. Users should be able to pass paths and positional arguments as they normally would in PowerShell.

Right now AddScriptCommand calls File.ReadAllText(Path) directly. .NET resolves a relative path against the process working directory, which is not the PowerShell session's current location, and it cannot handle provider-qualified paths at all. The fix is to go through GetUnresolvedProviderPathFromPSPath(Path), which turns the PS path into a filesystem path using the session state. That method exists on PSCmdlet but not on Cmdlet, so SessionCommand has to derive from PSCmdlet rather than Cmdlet. That base-class change also affects every other cmdlet built on SessionCommand, so those probably need a quick check, even though PSCmdlet is a superset of Cmdlet. I'm using the unresolved variant rather than a resolving one because it is enough for a single file path and doesn't expand wildcards.

In GetScriptExecutionResultsCommand, CaroSession sits at position 0, while ScriptId, Count and FirstIndex all share position 1. I'll give them 1, 2 and 3 so each positional argument maps to exactly one parameter. Tests should cover adding a script by relative path after a Set-Location, and calling the results cmdlet with all four arguments given positionally.